The coin pickup script is full of redundant Unity hops. `base.gameObject`, `.transform.parent.gameObject.transform`, and `GameObject.Find(...).gameObject` each walk from a component to its GameObject and straight back again. This makes the movement and arrival logic hard to read and slightly wasteful each frame, and the same noise runs through several other scripts in the project. I want these expressions simplified so the code says plainly what it does: move the parent toward the target coin and play the effects on arrival. Behaviour must stay exactly the same, including when funds are credited and when the parent is destroyed.

In `Update`, once `activated` is set, the script moves its parent toward `targetCoin` with `Vector3.MoveTowards`, stepping by `maxDistanceDelta`, which shrinks each frame until it reaches `minimumDistanceDelta`. Arrival is detected when one more step would not change the parent's position. At that point it plays the animations on the objects named "CoinCamera" and "CoinSparkle", credits `coinValue` to `COIN_PREFS`, spawns `coinVanish` at the parent's position, refreshes the score, and destroys the parent. Every reference goes through chains like `base.gameObject.transform.parent.gameObject.transform`. `Transform.parent` is already a Transform, so hopping to its GameObject and back yields the same object. `GameObject.Find` already returns a GameObject, so the trailing `.gameObject` does nothing. `base.gameObject` is just `gameObject` here.

I'm collapsing these to their direct forms: `gameObject.transform.parent.position`, `GameObject.Find(...).GetComponent<...>()`, and `gameObject.transform.position` for the sparkle placement in the collision handler. `Destroy` still has to receive the parent's GameObject and not its Transform. Passing the Transform would destroy only the component, and Unity won't allow that for a Transform, so that one hop stays. I'm not caching the parent Transform in a field. It would be a slightly bigger change, and the goal here is a pure readability cleanup with identical semantics.

Edge cases are unchanged. If "CoinCamera" or "CoinSparkle" is missing, `Find` returns null and the call throws just as before. The arrival comparison uses the same `==` on Vector3 with the same values. The same cleanup belongs in the other scripts that use these patterns: the main menu button animations, the daily challenge lookup, the level spawning, the door button movement, and the swipe skin and aim code. There's no new logic to test. A play-through that collects a coin and checks that the funds increase by `coinValue` exactly once and that the parent disappears is enough.